The local signer still reads awkwardly in places. SignFile keeps the file's bytes in a temporary whose name says nothing. The timestamp-attaching method keeps the signer list in a variable called signerInformation and the lone signer in one called unsignedAttribute, which is misleading. I want these paths cleaned up so they are easier to follow and review, with no change to signing or timestamping behavior.

Right now SignFile awaits File.ReadAllBytesAsync into readAllBytesAsync, passes that to SignData, and writes the result to outFile. The temporary adds nothing, so I can pass the awaited read straight into SignData. The timestamp method has the real readability problem. It takes the signers from signedData into a list named signerInformation. It then calls element zero unsignedAttribute, even though that element is a SignerInformation and not an attribute. Anyone reading the ReplaceUnsignedAttributes call has to work out which "unsigned attribute" is meant. I'll rename these to signers and signer. The comment above them already says only the first signer gets the timestamp and that there is exactly one, and the new names fit that. The method also reassigns its signedData parameter just to return it, so I'll return the CmsSignedData.ReplaceSigners result directly.

This is a rename and inlining only. The method still builds the DerSet-wrapped token and replaces the unsigned attributes. It still clears the list, adds the updated signer back, builds the SignerInformationStore and swaps the signers in. Indexing [0] on an empty list behaves exactly as before. The same kind of tidying is going on in other files (shorter ApiHelper calls, clearer FindText variable names), but nothing there depends on this file. A test should check that output signed through SignFile is unchanged, and that a timestamped CMS still has one signer whose unsigned attributes hold only the timestamp.